The confirmation dialogs we attach to BeltaroException are passed under an inconsistent mix of parameter names across the modules, such as data and modelForResponse. For the "item is Recon" and "item already selected in position N" confirmations, the dialog should travel in the exception the same way as every other confirmation, so the caller reliably shows it to the user.

Two methods here build a yes/no dialog with ConfiguracoesComunsDeDialogo.PerguntaSimNao. One is the Recon item warning and the other is the duplicate-selection question. Each then throws BeltaroException with statusCode CodigoStatusConfirmationRequired and hands the dialog over through the named argument data. Elsewhere the same kind of dialog is passed as modelForResponse. The named argument decides which constructor slot receives the dialog. So the dialog probably ends up in a generic payload field instead of the place the front end reads confirmation dialogs from. I am settling on the exception's dialogo parameter as the single slot for this dialog, and I am moving these two throws to it rather than keeping data.

The messages, status codes and the plain warning thrown when multiple selection is not allowed stay as they are. Other call sites need the same alignment. The confirmation in another module moves from modelForResponse to dialogo. Argument names in a couple more places, statusCode and dialogConfig, also shift to whatever the exception constructor now declares. I still need to check that every caller compiles against the current signature. A test should throw each of these confirmations and assert that the exception carries the dialog in its dialog property, with the confirmation-required status.